There is no UI test showing that clicking a citation link in an assistant answer reveals the cited transcript line. The test wants the same two-speaker saved session ("Dana" and "Lee") that the transcript panel tests already build. That setup is private to the transcript view tests, so it cannot be shared without copying it. It should be usable from other UI test classes, and existing tests should keep passing.

Right now TranscriptViewTests holds a private static SaveTwoVoices(AppSettings) that VmHarness takes as its seeding callback. It builds a SpeakerRegistry and a TranscriptStore and appends one FinalizedUtterance each for Dana and Lee, starting three seconds apart. It then saves the session as "Budget" through SessionLibrary.Save and SessionStore.Capture, with UpdatedAt set. The new MainWindowTests case needs exactly this session so it can open it from HomeRecents, find the "Yes, the numbers are in." row and cite its TimeText in the LLM response. Copying the helper would let the two fixtures drift, so I'm moving it into the shared static Ui class as a public method.

After the move, the merge test passes Ui.SaveTwoVoices to VmHarness. TranscriptViewTests no longer needs the Solvitro.Core.Persistence and Solvitro.Core.Speech usings, so they go, and Ui picks up Models, Persistence and Speech. The body stays as it is, including the discarded AppSettings parameter, so the merge test behaves the same. The new test should check that clicking the link's hit-tested position, offset by the text block's padding, sets IsHighlighted on that transcript row.